The arena battle-end panel fetches its result and rank strings by casting bare integers to TextDef. Nobody can tell which text is shown, and a renumbered text table would break it without warning. These lookups should reference the named text entries, as the other panels are moving to.

In ArenaChallengingBattleEndSubPanel the result label picks between two raw casts, (TextDef)27878 and (TextDef)72294, depending on GetBool(msg.m_result). The rank label formats msg.m_rank with (TextDef)110539. A reader can't tell which of the two is the win text, and if the table shifts these lines keep compiling while showing the wrong string. The fix is to use the matching enum members: common_Arena_Win, common_Arena_Loose and darkLandRank. I'm keeping the ternary, the null check on m_battleResultLabel and the unchecked use of m_rankLabel exactly as they are, so behaviour only holds if each name resolves to the same value as the old literal. I need to confirm that before swapping.

The exploit label still uses (TextDef)510795. I'm leaving it for now, probably because I don't have a confident name for it yet. Other panels are getting the same treatment (arena record, duel countdown, audio recording, equip exchange, pet skill lock, diamond inlay). A useful test would check that each named member equals the integer it replaces, so both result branches and the rank format string stay the same.